Opening a quest's hints on the help/quest screen and then leaving the screen leaves Rewired input maps on the stack. Every hint-mode rebuild, including each "next hint", pushes another hint control map. Backing out pops only one, and exiting from hint mode pops the hint map instead of the quest map. After the screen closes, the input stack is not what it was before, so controls elsewhere can behave wrongly. Leaving the screen from any state should restore the input stack exactly as it was found.

Right now RefreshState pushes InputMaps.HINTS_CONTROLS on every hint-mode rebuild. That covers entering hint mode and also every ShowNextHint. OnBackTriggered's path calls RefreshState(false) and then pops once, whatever is on top. UnsubscribeInput pops once, expecting to remove the QUESTS_CONTROLS it pushed in SubscribeInput. In hint mode the top is HINTS_CONTROLS, so the quest map is left behind. The pushes and pops are not paired, and that is the whole bug: the stack grows with each revealed hint and is not fully unwound when the screen exits from hint mode.

I'll track whether the hint map is currently pushed with a bool field. RefreshState pushes only if it isn't pushed yet. The back path pops only if it is, then clears the flag. UnsubscribeInput pops the hint map first if it's still pushed, then pops the quest map as before. I considered popping in RefreshState on every rebuild, or counting pushes. But hint mode is really one state whose map should live for as long as that state does, so a flag says it more directly. The early-return branch, where RefreshState runs before a stack exists, isn't affected: it returns before the push, and the flag stays false.

Edge cases I need to handle: pressing back when hints were never pushed should not pop anything, and exiting straight from hint mode must pop both maps in the right order. The test should enter a scene and record the current stack element. It should then open help, open a quest, reveal a hint, exit, and assert that the same element is current again.